When list data is shown in the history views, it is converted with the wrong set of dictionary values. Every path that builds the display rows filters the active dictionary entries by a category unrelated to what the conversion needs. Another place that builds the same display rows uses a different, equally unrelated category. Whatever values the conversion resolves from these entries therefore come out wrong or missing. All of these places should use the work-position dictionary so that list rows display consistently and correctly.

Right now three branches of this history model loop over the rows of the result table. Those are the three multi-row paths; the single-row else branch instead returns Rows[0]. For each one it asks FiltrWartosciSlownika.GetAktywne for the active entries of WartosciSlownikowe filtered by SlownikDefionowany.WYMAGANIE_W_RAPORTOWANIU_ZWROT. The result, oddly named hierarchieZmianySkrotu, goes into DaneListuDoWyswietlenia.Konwertuj along with the culture and FORMAT_DATY. The converter is handed the reporting-requirement dictionary when it needs the work-position one. The other query site passes PowodyNieodebraniaDoalTextPrzesylki to the same converter, which is also wrong.

My fix is to pass SlownikDefionowany.StanowiskoPracy in all four places here and in the other builder. I'm not changing the converter to pick its own category or adding a shared helper. The converter's signature already takes a pre-filtered collection, and keeping that contract means the other callers of Konwertuj need no changes. A helper would be tidy, but it isn't what's broken. The filter call sits inside each loop even though it doesn't depend on the row. That costs some work but is harmless, and I'm keeping this change focused on which dictionary is used.

I need to confirm that StanowiskoPracy is defined in SlownikDefionowany and that its entries really are loaded into WartosciSlownikowe. Otherwise GetAktywne returns an empty set and the rows lose their labels silently. It's probably worth searching for any other Konwertuj caller still passing an old category. A test should build a row whose value maps to an active work-position entry and check that each path, including the single-row branch, resolves the label. It should also check that reporting-requirement entries are not used.